Clicking a custom-show link in a presentation crashes with a null reference when the action URL carries extra query parameters after the show id, or when no matching custom show exists. The link should jump to the right custom show, and it should be ignored quietly when nothing matches.

HandleCustomShowAction takes the query part of the action, finds the first '=', and takes everything after it as showId. If the URL has further parameters joined with '&', those become part of showId, so IsShowWithTheId never matches. FirstOrDefault then returns null, and customShow.SlideList throws. I want to cut showId at the first '&' by splitting the substring and keeping element zero. Split always returns at least one element, so this holds up when there is no '&', and it leaves the no-'=' case reading from the start of the part, as before. I also want a null guard after the lookup so an unknown id just returns.

I need to update the doc comment to mention the '&' cut-off. Tests should cover a show id followed by extra parameters resolving to the right show, a plain id still working, and an unknown id returning without throwing.